When a turn passes without a card in online games, the code raises the pass event using a bare literal 23 in two places. The receiving side keeps its own private copy of that value. The sender and receiver should share a single definition of the pass event code, so they cannot drift apart.

In two spots, Player raises the pass event after GameManager.Instance.NextPlayer() when the game mode is ONLINE. One spot is in the earlier turn logic and the other is near the end of the file. Each declares a local byte evCode of 23 and a reliable flag of true, then calls PhotonNetwork.RaiseEvent with them. OnlineController already holds PASS_EVENT = 23 for its OnEvent handler, but the constant is private, and its comment points back at Player.cs. If someone renumbers the event on one side only, passes would silently stop syncing.

I considered adding a second constant inside Player. That would just duplicate the value again. Instead I'll make OnlineController.PASS_EVENT public and reference it from both call sites, passing true inline for reliability. The event code, the payload (null), the reliability and the last argument all stay as they are, so the behaviour is unchanged. The OnlineController comments also need updating so they name PASS_EVENT instead of the number. A useful test would check that a pass raised from either path is still handled by OnEvent as a turn pass.